The local-taxes complement classes (retained and transferred local taxes) expose `Importe` only as a raw decimal. Templates that print a CFDI need that amount as ready-to-display currency text. The output should match the formatted amounts the main invoice classes are gaining for their own taxes.

Today the retention and transfer entries in the ImpuestosLocales v10 complement carry `ImpLocRetenido`/`ImpLocTrasladado`, the rate, and `Importe` as plain `[XmlAttribute]` properties. Anyone rendering them has to format the decimal themselves. Meanwhile the CFDI 3.3 concept and tax classes are getting read-only string properties, `ImporteString` among them, built with `ToStringXml("c")`. A printing layer probably binds to those names, so the local-tax rows should offer the same property with the same formatting.

I am adding a getter-only `ImporteString` to both the retention and transfer classes, marked `[XmlIgnore]` so serialization and the SAT schema output stay untouched. I prefer this over formatting in the template because it keeps one formatting rule next to the data, consistent with the Cfdi classes. The extension probably lives in pymeClient.utils, as the Cfdi file imports it. This file may need the same using, and that is worth checking. A test should confirm that serialized XML does not contain the new property and that the string matches what `ToStringXml("c")` returns for the `Importe` value.